The editor leaks GDI objects as it works. Graphics from the window and from bitmaps, pens, arrow caps, string formats, replaced fonts and rendered images are created on every redraw, mouse move, resize, print and export, and are never released. Long editing sessions should not build up handles. Two behaviour problems also need fixing. While a component is being placed or dragged, the window lags one step behind the mouse. When the end of a data flow is dropped on a target that is not allowed, the flow disappears. The refused move should leave the original flow in place.

Today the form calls CreateGraphics() inline every time it copies the canvas to the screen: in the mouse-move paths and in the resize handler. Each of those Graphics objects is dropped without being released. The drawing routine that takes g_p makes a pen and an AdjustableArrowCap for the rubber-band arrow and never frees them. When g_p is null it also builds its own Graphics, which it never frees either. In the put/move-component branch, a Graphics is taken from the canvas and never released. The print handler's rendered bitmap is leaked too. The component classes follow the same pattern. Most of them measure text through a throwaway Graphics.FromImage(patch), and each leaves its pens, formats and patch Graphics undisposed. The renderers leave their pens and arrow caps undisposed. SetFontSize replaces the font without freeing the old one. All of this costs GDI handles on every repaint.

The fix in most places is simply to release what was created. Short-lived screen and measuring Graphics can be wrapped in using. In the drawing routine, though, g may be the caller's object, so I cannot dispose it unconditionally. I dispose it only when g_p is null, meaning I made it here. In SetFontSize the old font has to stay alive until the new one is assigned and UpdatePatch has run, so I dispose it afterwards. The printed image and the exported functionImage are freed once they have been drawn or saved.

The drag lag has a plain cause. The move branch calls DrawComponents() before the position is clamped and updated, then blits the canvas. So the screen shows where the component was, not where it is. I move the redraw after the position update and pass in the canvas Graphics the branch already holds. That probably lands in the g_p parameter, so the routine leaves that object to me, and I dispose it right after. The clamp itself stays as it is.

For the connector ends, the code removes the old connector before adding its replacement, and the existing comment says so. I keep that order. The validity check in AddConnector probably depends on the old flow being gone, for example a rule about what an Output may accept, so checking first would wrongly reject legitimate moves. When AddConnector refuses the new connector, I add tempConn back. The same applies in both the start-end and stop-end branches. tempConn was accepted before, so re-adding it should succeed. Still, I need to look at whether AddConnector could refuse it because of something that changed during the drag. The comment above the first branch has to be updated to say the old flow is put back.

Edge cases: dropping the end onto empty space is a different path, and that flow should still be removed as before. A restored flow may come back with freshly created connector-end components, so anything holding the old end objects should look them up again.

The test should place a second Output and draw a flow to it. It then drags the existing flow's stop end onto that Output and asserts two things: the status reads "Dieser Datenfluss ist nicht erlaubt!", and the original flow is still in GetConnectorList(). Because the end objects may be recreated, it should find the end afresh each time by its connector. It then drags that end to empty space, checks that the flow is gone, and checks that only the other flow's two connector ends remain.